Several foreach loops over XmlNode collections copy each loop variable into a local and cast it to XmlNode, even though the variable is already typed XmlNode. These casts do nothing and add clutter and analyzer noise. The code should read plainly, with no change in behaviour.

In the BridgeTool.BAL comparison code, the loops over nodeClub.ChildNodes, nodeClub2.ChildNodes and lstPE1 each declare the loop variable as XmlNode. Each loop then assigns it to a second local through an explicit (XmlNode) cast. The cast is a no-op at compile time, so the locals xNode and node2 just alias the loop variable. I'm dropping only the cast. I'm keeping the locals, because later code uses xNode and node2 by name. For example, the Tag comparison reads node2.Attributes, and that node2 is probably the outer loop's variable, so renaming could shadow or confuse the wrong scope.

The same redundant pattern sits in the BridgeTool main-block parsing loops over mainBlockNode.ChildNodes, and I'll clean those in the same pass. The PrimEle filtering and Tag matching logic stays as it is. Null handling for attributes also stays as it is. No new test is needed beyond confirming the build and any existing comparison tests still pass, since runtime behaviour is identical.